The land type handler throws a null reference error when the purpose combo box has no selected value, for example while it is being populated or cleared. Separately, when only a third area is entered, the chosen slot keeps the total instead of being rebuilt from the parts. Both should behave correctly.

OnLandTypeChanged calls purposeNameComboBox.SelectedValue.ToString() unconditionally. Combo boxes raise change events while their data source is bound or reset, and SelectedValue is null at those moments, so the handler crashes. The simplest fix is to return early when SelectedValue is null. Then applicantName, applicantRegNo and the focus move stay untouched until a real value is chosen. I prefer this to wrapping the call or unhooking the event around binding, since the guard also covers any other path that clears the selection.

In the area-details block, the slot is rebuilt from the first part plus the second only when fDT3 > 0. A record with a third area value but an empty second one falls through and keeps the total set earlier. Extending the condition to fDT4 > 0 covers that case. I should check that the branch body, including the sharedUseCheckBox path, handles fDT4 properly and not just fDT3. Tests should cover binding or clearing the combo without an exception, and computing the slot with only fDT4 set.